When the folder list is refreshed, a folder that is already shown keeps its old display data. Renames and changed marks do not appear until the view is rebuilt. Matched rows should show the incoming item's current name and marks, and the collection should still be updated in place.

SetNewItems runs on the main thread and calls DataSource.MergeInto with a matcher on Folder.Base64EntryId, so the bound collection is edited in place and not replaced. Any failure, including a null Folder, is only logged. The problem is that a row whose Base64EntryId matches probably stays as the old DataItemList instance. The new name and marks come in on a fresh object and never reach the UI. I could change MergeInto itself to swap matched items, but that helper may have other callers. I'd rather keep the fix local. After the merge, I walk dataItemLists by index, and wherever DataSource[i] is not the same reference as dataItemLists[i], I assign the new item.

This depends on MergeInto leaving DataSource in the same order and length as dataItemLists. I still need to confirm that in the helper, because an index past the end would throw. That exception would land in the existing catch and only be logged. The reference check means untouched rows don't raise a replace notification. A test should rename a folder with the same entry id, call SetNewItems, and check that the row now holds the new instance and name while unchanged rows are the same objects as before.